After a TIME training is left, the session stored on the server does not carry the points the player saw on screen. One result stands for every task of a level and gets each task's points change, and a result that changes after it was saved must update its existing server entry rather than lose its ID. Leaving should produce exactly one session whose game points equal the displayed score.

Right now TrainingResultContainer keeps its own savedResults dictionary from result to server ID. The first result starts the session. Every later one is looked up there and handed to SetIDAfterSave, with an empty HA_DataID when the lookup misses. That copy duplicates what each result already stores after its save. A miss, for example if ResultType's equality shifts as its fields change, probably overwrites the result's real ID with an empty one, so an updated result goes out as new. OnlyKeepResultsForThisPatient also has to prune the dictionary to keep it in step. Instead, I'll let the result own its identity. Before sending, the container only gives it the session through a new SetSessionID on the TrainingResult interface. A result changed after its save still names itself, and it is updated on the server. The dictionary and its pruning go away. Every implementation of TrainingResult needs SetSessionID, and those still need a look.

The points themselves are fixed in TIMEDataSaver. SwitchDifficulies_SaveResult keeps a running sum per result object, so the one level result is sent with the total of its tasks, not just the last change. The TIME test should read scoreText before clicking gameBackButton. It should then assert a single session on the server whose GamePoints equals that score.